The machine-type helper that logs the architecture compares raw hex numbers such as 0x8664 and 0xAA64 against the value it gets. Readers have to know these constants by heart, and they can drift from the named machine types used elsewhere. The WOW64 check also has a needless extra block. This is part of a wider readability cleanup, and the logged strings and return values must not change.

Right now `PrintInfo` takes a ushort and switches on bare literals: 0x014c, 0x0200, 0x8664, 0x01c0 and 0xAA64. It maps them to "I386", "IA64", "AMD64", "ARM" and "ARM64", and any other value falls to "UNKNOWN". I want to cast the value to `IMAGE_FILE_MACHINE` and switch on its named members, so the mapping reads directly. I need to check that this machine-type enum already exists, probably for the native-machine query, and that its members carry exactly these values. Its underlying type must hold 0x8664 and 0xAA64, which are above the signed 16-bit range. Values that are not defined in the enum still cast without error and still reach the default branch. In the `IsWow64Process` branch, the inner braces around the log call and `return true` do nothing, so I am flattening them.

I am not reworking the detection logic. This fits a broader tidy pass that also fixes comment typos, inlines one-use locals, and swaps two literal 0s for `MF_ENABLED`. A test should pin down each known value returning its string and an unlisted value, for example 0, returning "UNKNOWN".